The settings loading code has accumulated clutter: an unused namespace import, redundant casts on XML attribute text, and a "TargetsCount" value that is still read from the settings XML although nothing should depend on it any more. I want this tidied so the loader reads only what matters and is easier to maintain, with no other change in how settings load.

The loader looks up named child nodes of mainNode with SelectSingleNode. For "TargetsCount" it parses the inner text with int.TryParse and assigns TargetsCount on success, leaving the property alone otherwise. I'm treating that value as stale, so I'll drop the read entirely rather than keep parsing a number nobody should trust. Before doing that I still need to search the project for any remaining reader or writer of TargetsCount. If the property stays, it simply keeps its default after Load, and I must confirm that no caller expects a value taken from the file. Parsing of "ScanError" and the scan area list stays as it is.

The other edits are mechanical. InnerText is already a string, so the (string) casts before Enum.TryParse for the "type" and "action" attributes do nothing. Removing them leaves the fallbacks to AreaType.CurrentDomain and AreaAction.Include unchanged. The System.Net import, commented as being for Dns, looks unused, and the build will confirm that. A test should load an XML file that contains scan areas with mixed-case and invalid attribute values and check that the definitions match what was parsed before.